The spGetAgentAssetClassByAgent table in DsProAgyBo has only VetoFlag and an Eligible column. Code that reads an agent's asset classes also needs the asset class code, its description, the effective date and the base rate. It cannot get them, so those values are lost. The table should carry these fields with sensible types.

Right now the spGetAgentAssetClassByAgent table builds its schema through the FendarenDataTable base constructor. It passes only VetoFlag as Int32 and Eligible as String. Any caller that wants the asset class identifier, its description, when it takes effect or its base rate has no column to read. The row type probably exposes accessors backed by these column names, so missing columns would probably fail at runtime rather than at compile time. I plan to redefine the column list as qCommAssetClass (String), CommAssetClassDesc (String), VetoFlag (Int32), EffectiveDate (DateTime) and BaseRate (Double).

Eligible goes away. Any row property or caller that still refers to it needs a look, and so does the row class, which may need matching typed accessors. I keep the column-list constructor instead of adding columns one by one in the class, because that matches how the base type is designed. A test should create a table, add a row through NewspGetAgentAssetClassByAgentRow, set each of the five fields, and check that the types round-trip, including a DateTime and a fractional Double.